Several phone-side behaviours fail or are not covered. A reminder that fires after the app process has ended should still appear, and tapping it should open the app with that reminder's message. Message text containing braces, such as "{T5}", should show exactly as written. Scheduling a reminder or a list of reminders under a key that already exists should replace the earlier one, not throw. A phone with no Wi‑Fi hardware but a mobile connection should report that it is connected. Tapping the waiting HUD should run its cancel callback. The tests should pin all of this down.

The notification test now schedules "leave" once, at 30 seconds. It asserts that AddListOfNotifications throws ArgumentException when key "a" is already present, so today a repeated key is probably rejected by a plain dictionary add. The test ends by killing the host and tapping the existing notification 0, which is "Body b". That only proves that a notification posted before death still opens the app. It says nothing about an alarm that goes off while the process is gone.

The process-death case is the real gap. When the alarm receiver builds the notification, it decodes the large icon through Xamarin.Forms.Forms.Context.Resources. After the process is killed that context is probably not set up, so the alarm would fail instead of posting. The receiver is being changed to use the context it is handed, and it is also dropping string.Format(message). String.Format on text with an unmatched or non-numeric brace such as "{T5}" throws a FormatException. So I will schedule reminder "d" at 5 seconds, call Host.Kill, advance the clock by 5000, tap notification 0, and require MainActivity's "message" extra to be "Body d". The job-received notification gets "Pick up at the airport {T5}" as its body. Title, Text and BigText must carry the braces unchanged, since that path probably formats too.

For repeated keys I want replacement, not an exception, because a new push for the same reminder should move it. I will call driverReminderNotification for "leave" at 30 and then at 40. At 39 seconds nothing may have shown, and at 40 the notification appears, so the 30-second alarm is really gone and not just shadowed. In the list case, adding "a" at 5 and "c" at 4 must succeed. "b" is first added at 2.7 and then rescheduled at 10 through addNotificationToAlarm. After "a" is cancelled and cleaned and the phone's notifications are cleared, the clock moves on 3000 and nothing may show. If the old 2.7-second "b" survived, this step catches it. One more second brings "Reminder c". The remaining 56000 bring the clock to 60 seconds, by which time "Reminder b" holds notification 0. The totals still match the old 60-second span, so the later "Later" check is unaffected.

For the network case, the test already covers Wi‑Fi off with mobile connected. I will then set Phone.HasWifi to false and expect the same triple: network connected, Wi‑Fi not connected, overall connected. A device without a Wi‑Fi adapter probably makes the Wi‑Fi lookup return nothing, and the status code has to cope with that rather than crash or report offline. After that check the test goes on as before, turning mobile off.

For the HUD, the long-timeout Show currently passes an empty cancel action and only asserts that the HUD shows, that it hides after the tap, and that the timeout did not fire. I will pass a cancel callback that sets a flag. Then I assert the pair (timedOut, cancelled) equals (false, true) after the 300 ms sleep. This catches a tap that dismisses silently and also a tap that lets the timer run on.

The production fixes live in other files: the alarm receiver, the notification scheduler, the network status code and the HUD wrapper. Each still needs checking against these expectations. I should also confirm that Host.Kill really clears Forms state in the harness, or the "Body d" test would pass for the wrong reason.